When a product has serial numbers enabled, each serial adds extra height to the row control, but that extra height is lost. Rows with several serials come out too short and clip content. The serial height should carry through to the final control height.

In the serial-number branch I count the parts of SequenceNumber split on 'я', dropping empty entries, into snCount. A few lines later, the code assigns control.Height = h + (snCount * 20). The existing comment already says that height is then replaced at the end by h + plusHeight, so this assignment is probably overwritten later. The serial contribution never reaches the final height, while the plusHeight += 20 adjustment just above does.

Rather than add another direct assignment somewhere later, I fold the serial height into plusHeight with plusHeight += snCount * 20. The final h + plusHeight then includes it alongside the other increment. I also reword the comment to describe the height being set at the end. Edge cases: snCount of zero adds nothing, and empty parts stay uncounted. I should check that plusHeight is not reset between here and the final assignment. A test should pin that a row with N non-empty serials ends at h plus the other increments plus N*20.